Downloading a region's driver runs in the background via DownloadDriverFormUrl, and any failure there is unhandled. Examples are a missing software record, a bad URL, a network error, or a target folder that doesn't exist. Such a failure can bring the application down. A failed download should be recorded in the log files instead of crashing.

DownloadDriverFormUrl takes an object, which is probably the area code passed as a thread or thread-pool argument. It looks up the "DR" SoftWare record through SoftWareBiz.GetSoftInfoByCondition and takes the file name from the last "/" in DownloadUrl. It then downloads with WebClient into Application.StartupPath\Drivers\<areaCode>\<fileName>. Nothing in this method guards any step. A null record, a null DownloadUrl, a WebException, or an IO error for a missing Drivers\<areaCode> directory all propagate. On a background thread that probably terminates the process.

I'll wrap the whole body in a try/catch on Exception. The catch writes a "下载驱动失败！" message with e.Message and the stack trace through Log.Write2LogFiles. I'm deliberately not rethrowing, because there is no caller to handle it on this thread. Catching per step would add noise, since any failure means the driver simply isn't downloaded. The WebClient is still not disposed, and a partial file may remain after a mid-download failure. Whether callers later assume the file exists still needs a look. A test should pass an area code with no driver record, or an unreachable URL, and confirm that no exception escapes and a log entry is written.